When the main-menu track is selected with a fade time, it should rise smoothly from silence to the jukebox's volume over that time. Today it starts at full volume and nothing advances the fade, so the fade setting has no audible effect. The game loop needs to drive the fade every pass.

Today Game() runs a loop. Each pass it calls Update_MainMenu while the state is MainMenu and otherwise Update_EmptyState, then lets the dispatcher process messages. The jukebox is never ticked from this loop. JukeboxSelectThing sets the elapsed fade (+48) to 0 and the fade time (+56), then plays at the full jukebox volume, so those fields are never used. I'll make JukeboxSelectThing start at 0 when fadeTime is positive. A new JukeboxUpdate advances the elapsed fade, clamped to the fade time, and scales the volume by that share. It returns early when no track is selected (-1). A zero fade time means a share of 1.

In the loop I'll keep a Stopwatch. Each pass I call JukeboxUpdate with Elapsed.Ticks / 10, since ticks are 100 ns and the fade runs in microseconds, then restart the clock. I'll also call Update_EmptyState every pass, which I take to be the step that gives the rest of the pass back, not only when we're off the main menu. The MSFMLAudioManager id counter for music seems to be at +636, not +596, so JukeboxCreateMainMenu and its comment need fixing. A test should pin down that volume starts at 0, reaches 12.5 after 250000 µs of a 1000000 µs fade at 0.5 volume, and clamps at 50.